Some small untidiness has built up in the client code. The ffmpeg argument builder ends with a stray double semicolon and puts an interpolation marker on a string that has no placeholders. The message senders also keep a one-use temporary byte array. I want these cleaned up so the code reads plainly, with no change in behaviour.

The recording argument string for ffmpeg is built by concatenating interpolated pieces. The "-i desktop" piece is marked as interpolated even though it contains no braces, and the statement ends with an extra semicolon, which is an empty statement. Neither affects the resulting string. Dropping the marker and the extra semicolon leaves the arguments exactly the same, including the quoted output path. The activation sender stores msg.ToByteArray() in a local named ret and then passes it to SendMsg. The login and register senders in the other form do the same thing.

I inline each array straight into the SendMsg call. This is the smallest readable form, and the locals are not used anywhere else. I keep the same call order, so SetNotice still runs after the login send. There is no logic change to test. A quick check is enough: the composed ffmpeg argument string is the same as before, and each message type still sends the same serialized bytes.